The getters NewLineCode_PathSource and NewLineCode_PathAppend each store the converted newline code in a temporary local and then return it on the next line. This is needless noise that makes the two properties harder to scan. Please simplify them so they read as plain one-step conversions, with no change in behaviour.

Both getters call CSummaryInfo.ConvertToNewLineCode on their backing field, m_eLineFeedCodeKind_PathSource or m_eLineFeedCodeKind_PathAppend. Each puts the result in a local eCode and returns it straight away. The local is never used for anything else, so I will return the call's result directly. The conversion call, the field it reads and the [Browsable(false)] attribute all stay as they are. I am not switching to expression-bodied members, because I would need to confirm which C# language version the project targets, and the plain get block matches the surrounding properties anyway.

There are no edge cases, since the evaluation order and the return value are identical. A test, if any is wanted, only needs to check that each property still returns ConvertToNewLineCode applied to its own field for each line feed kind. It is also worth checking that the two properties are not mixed up with each other, because their bodies look almost the same.